The update manager has the two notification states the wrong way round. A check the user asks for right after declining an update does not run at all, so "check now" does nothing. Meanwhile a background check the user never asked for can pop up a "no updates" warning box when it fails, which blocks until someone dismisses it. Forced checks should always run and report failures. Unattended checks should stay quiet on failure and still respect the wait after a decline.

Right now the gate in the check method lets a check through on the first call, when `_notificationState` is `UserInitiatedCheckOnly`, or when `daysSinceDeclinedUpdate.Days` exceeds 1. The error handler in the completion callback shows the `UpdateManager_NoUpdates` warning box only under that same `UserInitiatedCheckOnly` state, then resets the state to `UserInitiatedCheckOnly` whatever it was. But `UserInitiatedCheckOnly` is the resting value after every reset. It is not the marker for a forced call. A forced call probably sets `AlwaysShow`, though I should confirm where that happens. So the two tests are inverted. A forced check made soon after a decline fails the gate and is skipped. An unforced one passes it and, on error, raises a modal box.

The fix is to test for `AlwaysShow` in both places. I am not adding a new flag, because the state field already carries the intent of the call. The reset to `UserInitiatedCheckOnly` afterwards stays as it is, so the next unforced call goes back to honouring the decline window. That window needs at least two full days: a decline 1 day and 23 hours ago still gives `Days` = 1 and no check.

Tests should pin down three things. First, a forced check right after a decline still runs and shows the update dialog. Second, an unforced check whose SSID fetch fails shows no dialog and still raises `UpdateChecked`. Third, forced checks that fail on an unparsable SSID file or a stopped server do show the "No update" box. Separately, the SSID fetcher needs to route a JSON `null` to `Failed`, the same way it routes an empty list.